The query-building code in the index search layer names its splitting character array "seperators", a misspelling. Similar naming slips exist elsewhere: a misspelled constant for the auto-update executable, and loop variables in the fax, email and bulk-email indexers whose name does not match what they hold. The misspellings and misleading names should be cleaned up so the code reads correctly and is easier to search and maintain, with no change in behavior.

Two query-building methods in this file each declare a local character array called "seperators". It holds the space, punctuation and symbol characters used to split the incoming value into words, and is then passed to value.Split to fill a List of words. The only problem is the misspelling. It makes the code harder to grep and looks careless next to related cleanups. I am renaming the local to "separators" in both places and updating the Split call that uses it. The array contents, the null-or-whitespace early return and the word loop stay exactly as they are.

Because the variable is local to each method, there are no callers to update and no public surface changes. I am not pulling the duplicated array into a shared static field, even though the two identical copies suggest it. That would be a refactor beyond a spelling fix. A plain rename keeps the work easy to review alongside the other renames: the indexers' loop variable acdForSearchItem becomes names that fit the item, such as faxIndexItem, and TargetAutoUppdateApp becomes TargetAutoUpdateApp. That constant is public, so every reference to it probably needs checking. No new test is needed, since behavior does not change. Any existing search tests should keep producing the same word splits and queries as before.